Modal dialogs opened from the main menu, such as the license screen and the shared-folder setup, are created with new instances each time but never released after closing. Their window handles and resources linger until garbage collection. They should be freed promptly once the user closes them.

Right now the handlers create a Form_license or Form_shareHolder, call ShowDialog, and then drop the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer eventually runs. Opening these dialogs repeatedly piles up undisposed forms. The same pattern probably runs through the other dialog call sites in the project, and those need the same treatment.

The simplest fix is to call Dispose right after ShowDialog returns. I could wrap each one in a using block instead, but that would restructure the handlers. A plain Dispose keeps the existing flow. In the shared-folder handler the re-login MessageBox comes after the dialog, and nothing there reads f_shareHolder, so disposing it first is fine. An exception inside ShowDialog would skip the Dispose, which I accept. To check this, I should open and close each dialog several times and confirm the handle count stays flat.